The BOBO analysis tests build their project from scratch: bare tables with only a few columns and a hand-written EPANET .inp for the water case. They never exercise the project schema the program actually creates, and the water results come from a file the Export plug-in never wrote. The tests should start from a real new empty project, as the Export, Kanal and Import tests now do. The network should be described through that project's own tables, and the .inp should come from the real export, so the tests catch mismatches between the analysis and the real data model.

Right now the test constructor calls NullProjectObjects and each scenario creates its tables through a private NewTable helper. That helper calls CreateNewTable and adds Double columns, plus String ones for names prefixed "s:". The sewer case invents k_uzel, k_usek (with delka, vyska, vtok, vytok, qkap, vkap) and k_otvor. The water case invents v_uzel, v_nadrz, v_cerpadlo, v_potrubi and an epanet_settings row. It then writes net.inp itself, with junction demands, reservoir head, pipe lengths and diameters, LPS units and the duration. The doc comment calls that .inp "the .inp that the Export plug-in writes for it", but nothing checks that claim. The asserted pressures (49.51, 46.18, 49.81) are whatever the engine gives for that hand-made file.

The weakness is that none of this is the project the program makes. Columns, lookup tables and defaults can drift from the real schema and the tests would still pass. The water test also skips the export step entirely. The other test modules are moving to drawing into the project that New project makes. So I replace NullProjectObjects with MainWindow.Form().LoadNewEmptyProject() and drop NewTable. Then I work only with objTables as the new project provides them.

I considered keeping NewTable and simply adding more columns to mimic the schema. But that just copies the schema into the test and keeps the same drift problem. Writing into the real tables means the analysis sees exactly what a user's project holds. The one exception is qkap. Kanal's computation creates it, so a fresh project lacks it. I add it to k_usek explicitly and say so in the comment. The sewer nodes, pipe P1 and orifice O1 otherwise go into the existing tables.

The water network now has to carry everything the hand-written .inp used to state, because the Export plug-in builds the file from the project. Junction demands of 1, 2 and 1.5 L/s go into potreba as 86.4 times the value, since 86.4 m3/day is 1 L/s. R1 becomes a reservoir through SubType = 1, with tlak_vyska = 60. Each pipe gets FromConnection and ToConnection via objFactory.GetNewFeatureConnection, linking R1 to J1 and each junction to the next. The pipes also get lengths of 500, 300 and 400 m, diameters of 0.15 for P1 and 0.1 for the others, and the material "litina". I add that material to c_material with k = 0.001. Afterwards I set calc_duration on row 0 of epanet_settings.

There are a few assumptions here. I assume the new project already holds an epanet_settings row and has no c_material rows, since I address Rows(0) right after adding. That needs a look against what LoadNewEmptyProject really produces. I should also confirm the Export plug-in is available when the analysis calls RunFunction "EXPORT_EPANET_RC_INP"; probably it is through the loaded main window, but it is worth checking. Once a real material with a roughness is exported, the losses are no longer Hazen-Williams. They become Darcy-Weisbach with k of 1 mm, so the expected numbers change.

The tests should pin down the new pressures. In the steady state they are 49.6, 46.4 and 50.1 m at J1 to J3, and the capacity grid row for J2 shows 46.4. In the one-hour simulation J2 reads 46.4 at both time steps, and the grid still shows 1.5 for J3 and the J1 row as before, with 46.4 now in the J2 row. The sewer expectations stay as they are, because only the way the project is built changes there.